The e-prescription QR code content carries the patient's last and first names with only double quotes taken out. Other signs (apostrophes, accents marks aside, punctuation, backslashes, nothing at all) can break the JSON or not match what the reader expects. Names should come out clean and padded as the reader takes them.

Today creerQrCodeEPrescription builds a small JSON string by hand. For N and P it calls Replace to remove double quotes, then pads to 90 characters with PadRight. Any other character goes through as it is. A backslash would make the JSON invalid, and punctuation or control characters are not what the reader accepts. A Nothing name would also make Replace's result uncertain before PadRight. The reader takes letters, digits, spaces and hyphens, so the cleaning should follow that rule. A list of forbidden signs would always miss some.

I'll add a small private helper, nomQrCode, shared by both names. It maps Nothing to "", uses a regex to turn every character outside \p{L}, \p{Nd}, space and hyphen into a space, then pads to 90. Accented letters stay, since \p{L} covers them. Replacing with a space rather than deleting keeps the length and keeps word breaks, as in apostrophe names. PadRight never cuts, so longer names stay whole, which the summary's "at least 90" reflects. A test should pin down that quotes, backslashes and apostrophes become spaces, that accents and hyphens survive, that Nothing gives 90 spaces, and that a name over 90 characters keeps its full length.